On the angle-corrected (true-depth) view of a phased-array group, gates and A-scan windows are drawn in the wrong place. The positioning provider reads programmed A-scan start and range times as seconds, although they hold tenths of a nanosecond. It also mixes millimetres for the surface with metres for depth on axes labelled millimetres. Gate time-to-depth conversions elsewhere treat the velocity as mm/µs, although it is in m/s. A gate set at 12–18 mm deep on a 40° beam at 3,240 m/s should have matching times and overlay coordinates.

Today the angle-corrected positioning provider builds each context's A-scan window from ProgrammedStartInTime and ProgrammedRangeInTime. It passes both to ConvertToSoundPathDistance with UnitType.Second. The result is projected onto the surface by the sine of the refracted angle and the cosine of the beam skew, then added to the index or scan offset. Which offset is used depends on SkewUtils.IsIndexAligned. Depth is then run through _millimetersToMetersConverter, but the surface is not. The code's own comment admits the two coordinates end up in different units, and both DiscreteAxis instances are declared as Millimeter anyway. So three things disagree: the unit of the time input, the unit of the surface coordinate, and the unit the axes claim.

The cause is a unit mismatch at the input and a convention nobody settled. The programmed times are stored in tenths of a nanosecond, so reading them as seconds inflates every sound path enormously. I want one convention for the provider's output: metres on both axes. ConvertToSoundPathDistance reads the velocity, which is in m/s, on every call. If I hand it that velocity as mm/s and take the result in millimetres, the numbers come out as a path in metres with no extra scaling. I'll document that trick on the method, because it is easy to misread.

The obvious alternative is to keep everything in millimetres and add a conversion on the surface side. But the index and scan offsets are already in metres; the test computes the exit point as 1000 times IndexOffsetRelativeToUniverse. So metres is the natural shared unit. With that, the axes become Meter, and the depth converter's direction flips to Meter→Millimeter so that depth lands in metres alongside the surface. I'm keeping the field name _millimetersToMetersConverter, which now reads backwards. I still need to check what unit depthStart actually carries before I trust the flip. The contexts are cached in _contextPositionCache, so I also need to confirm nothing stale survives a velocity change. The velocity is read live, but cached accessors probably are not rebuilt.

The same velocity confusion affects the gate conversions in another file. Start, width and GetRangeInDepth pass _getVelocity() tagged as MillimeterPerMicrosecond, but the value is in m/s. Those tags become MeterPerSecond. The start keeps its Math.Max(0, …) floor and its MXU-style rounding to 0.001 µs. With the correct velocity unit, the floor stops clipping values that were only wrong because of scale. Other callers of ConversionUtils.Convert that pass this velocity probably deserve a look too.

The test should pin the numbers end to end on the first beam at 40° and 3,240 m/s. Gate B sits at 12 mm start and 6 mm range in depth. In time that is 96697 and 48348 tenths of a nanosecond: the round trip 2 × depth / (3.24 mm/µs × cos 40°). The overlay from GetContextGatePositions should run from 12 to 18 mm in Y. In X it should sit at the exit point plus 10.069 and 15.104 mm, which is depth × tan 40°. Those checks catch any remaining factor of 1000 in either the time input or the surface/depth units.